The main scene view no longer builds against the reworked data models and view base class. The space/plot model has new field names and a different layout: position and lock data now sit under a nested position object, and state, build type, level, bubble and animation fields have been renamed. The widget container the base class provides has also changed. Other views are being moved to the same models. Please bring the main scene view back in line so the town map still places each plot, lock, building, level badge, level-up hint, extra animation and bubble exactly as before.

Today the scene view fills its space dictionary and matches each space to a place transform by `indexId`. `SetScenePlace` positions the place from `spaceInfo.config.position` and switches on `placeState`. For a partly unlocked space it checks `config.lockState` and loads a "Lock-" prefab whose variant is `config.lockImgId % 3`. The building setup then reads `earnState` to pick collider and badge offsets, builds the prefab name from `plotId` and `stageId`, and loads the level icon from `IconCtrl.level_icon_path` with `levelId`. After that it reads `canLevelUp`, `positive`, `extraAnimationid`, `bubbleId` and `anchorPos`. None of these names exist on the reworked `SpaceInfo`, so the file fails to compile. Every widget lookup also goes through `ui[...]`, and the base view now appears to hold its container as `uit`.

The other views facing the same rework settle the container problem with a small read-only property that returns `uit` under the name each file already uses (`m_link`, `m_widgets`, `m_Components`). I'll do the same here and expose `uit` as `ui`. That keeps the many `ui[place]["building_root"]` style lookups as they are. Renaming every call site would mean a large, noisy edit for nothing, and following the sibling views keeps the codebase consistent.

For the model I map names one to one and leave the logic alone. The key becomes `conId`. Position and lock state come from the nested `position` object. The switch reads `status`. The old `earnState` branches read `BuildType`, and the prefab name is built from `type` and `RibbonLength`. The level icon uses `IconCtrl.pathIcon` with `level`. The level-up hint is driven by `HasConditionBuilding`, its bounce tween by `IsRecommended`, extra animations by `ExtraAnimation`, and bubbles by `ExtraBubbleId`, placed at `BubblePos`. The comparisons stay the same: equality to 0 and 1 on build type, greater than 0 for animation and bubble ids, and the `SpaceState` checks. The collider sizes and offsets stay as they are too.

One mapping is less direct. The new position data has no lock image id, so I'll choose the lock variant from `position.SpaceId % 3`. This still gives an index from 0 to 2, so a "Lock-" prefab always loads. Which of the three images a given plot shows may change, though, and someone should check that against the art. I'm also assuming `RibbonLength` plays the same role the stage id did in asset names. If it holds different values, the building and "-extra-p"/"-extra-a" animation lookups would return null. The animation path already handles a null result, but the building itself would be missing.

Nothing else in this file should need to change. Whatever produces `SpaceInfo` and fills `tmp_list` must now set `conId` and the nested `position` object, and that probably still needs a look. `m_place_list` has to be keyed the same way the new `conId` values are, or the indexer will throw.

For tests, a scene built from a known list of spaces should place each plot at `position.position`. It should hide locked plots whose `lockState` is 0 and show a lock prefab with its collider disabled for the rest. It should pick collider and badge offsets by `BuildType`. It should show the level-up hint only when `status` is the level state and `HasConditionBuilding` is true, with the tween only when `IsRecommended` is set. Bubbles should appear at `BubblePos` when `ExtraBubbleId` is positive, and the 2× container scale should still apply for build types 0 and 1.